The public method on FdiDeviceModel that builds variable definitions is misspelled as CreateVariableDefinaion. That makes it hard to find and looks sloppy in a public API. It should be spelled CreateVariableDefinition everywhere, including callers, tests and the log message, with no change in behavior.

The method CreateVariableDefinaion on FdiDeviceModel takes the read specifiers, parameter-length dictionary and enum and bit collections and returns a list of VariableDefinition, with an out error message. It returns null on failure. The name has a typo, and the typo also appears in the error log string inside its catch block. Searching for "Definition" misses it, so I want to rename it rather than add a correctly spelled wrapper. A wrapper would leave two names for the same thing.

Because this is a straight rename, every call site has to move with it. That covers the PrintUIP caller that passes readSpecifiers and the other dictionaries, and this test, which builds an FdiDeviceModel over a DeviceAccess and keys the result by Name. The log text "FdiDeviceModel::CreateVariableDefinaion:" should be corrected too so logs match the code. Other callers probably exist in files I still need to check. The existing test should keep asserting the same definitions, only through the new name.